When the budget interval is changed in the budget dialog, the empty placeholder row for entering a new entry is counted as a real entry. A single real entry can then trigger the multi-row confirmation, or the placeholder gets its start date aligned. Only real entries should count.

When the interval changes, the code branches on DetailViewModels.Count. With exactly one row it calls SetStartDate on the first row. With more than one it asks the user to confirm and, on Yes, replaces all rows with one fresh initial row. DetailViewModels probably also holds the IsNew placeholder row used for input. That row is not an entry, but it still inflates the count. So one real entry plus the placeholder leads to the confirmation prompt. A lone placeholder may also end up passed to SetStartDate.

I'll filter out rows where IsNew is set once, into a local list. I'll use that list for both count checks and for the single-row SetStartDate call. This is better than subtracting one from the count, because the placeholder may or may not be present. Edge case: when only the placeholder exists, neither branch runs. Tests should cover three cases: one real row plus the placeholder gets its start date aligned without a prompt, two real rows still prompt, and a placeholder-only list is left untouched. The separate key-handling fix in the dialog window is unrelated to this logic.